The free-spin wheel pop-up can't be built, because the slots database gives no read access to the wheel's data from the spin reply: its turn time, its segment counts and the segment won. Also, the free-spin bet can be read but not written. Expose these so the wheel can display and resolve its result.

SlotsMachineDB already keeps m_FreeSpinTurnTime, m_FreeSpinTurnTimes and m_FreeSpinTurnReSult alongside m_IfFreeSpinTurn. Only the flag has a property, so a view can learn that a wheel turn is due but cannot learn how long it turns, what each segment shows or where it stops. I plan to add read-only properties V_FreeSpinTurnTime, V_FreeSpinTurnTimes and V_FreeSpinTurnReSult, following the class's existing V_ pattern. I'm keeping the odd "ReSult" casing so the property matches its field. The free-spin bet property gets a setter, because callers need to assign m_FreeBet. Where that assignment happens still needs a look.

The wheel view labels each segment from the times list and rotates to the first entry of the result list. That entry is then used as an index into the times list. So a test should check two things: the result index falls inside that list, and the label count does not exceed its length. Where these fields get filled from the spin reply is probably elsewhere and still needs checking.